MessageTemplatesControl, like several other views (GridHeader, TortenexAccountsLookup, TerritoryGeographies), declares its own XAML loading plumbing: the named-element fields, the content-loaded flag, InitializeComponent, Connect, GetBindingConnector and an explicit IComponentConnector implementation. It also carries a WinRTExposedType attribute that points at BoldedTextBlock type details. This copy has to be kept in step with the markup by hand, and it clashes with what the XAML build emits for the page. The control should get element fields, event wiring and loading from its markup through the normal build, while keeping its behaviour unchanged.

Right now the control handles its own markup plumbing. InitializeComponent checks `_contentLoaded`, sets it, and calls `Application.LoadComponent` with a fixed `ms-appx:///Tortenex.CrmDesktop.Views/Controls/MessageTemplatesControl.xaml` URI and `ComponentResourceLocation.Nested`. Connect switches on connection ids. Id 1 hooks `UserControl_Loaded`, `UserControl_Unloaded` and `UserControl_OnDataContextChanged` onto the root. Id 4 assigns `LanguageSelector` and id 8 assigns `LanguageMenu`. GetBindingConnector always returns null. All of it is tied to numeric ids that only line up with one particular shape of the markup, so any edit to the XAML can silently shift those ids.

The class is also declared non-partial. The XAML build wants to attach its own half of the class to a page, so this declaration probably either stops the markup from being compiled as a page or would collide with it. The `WinRTExposedType` attribute names `Tortenex_CrmDesktop_Views_Controls_BoldedTextBlockWinRTTypeDetails`, which has no obvious link to this control. Why it is here is unclear, and I don't want to carry it forward.

My fix is to make the class `partial` and drop everything that belongs to the markup side. That covers the two element fields, `_contentLoaded`, InitializeComponent, Connect, GetBindingConnector, the `IComponentConnector` interface in the base list, and the odd attribute. I'll keep the base type `UserControl`, the `GeneratedCode` attribute on the class, and the hand-written members (`_mtDC` and the two disposables) as they are. I did consider keeping the methods and just fixing the ids, but that keeps the fragile coupling I'm trying to remove. Suppressing the XAML compiler's output for this page is also possible, but it would leave the page outside the normal tooling. The other controls in this batch get the same treatment, so the views stay consistent.

Several things now depend on the markup, and I need to check each one. `LanguageSelector` is still used in the code-behind (`LanguageSelector.Flyout.Hide()`), so the XAML must declare it with `x:Name="LanguageSelector"`, and likewise `LanguageMenu`. The three root event handlers were wired in Connect. They now have to be attached either as `Loaded`, `Unloaded` and `DataContextChanged` attributes on the root `UserControl` in the markup, or in the constructor. If the markup lacks them, the control would quietly stop reacting to load, unload and data-context changes, so I'll check the XAML rather than assume. The constructor probably still calls InitializeComponent, which will now come from the build. That needs the file to be compiled as a Page item with an `x:Class` matching `Tortenex.CrmDesktop.Views.Controls.MessageTemplatesControl`.

Other things to check elsewhere. Any code that treated this control as an `IComponentConnector` needs a look, although that would be unusual. The project file may explicitly exclude these XAML files from page compilation or include them as plain content, and that would need to be reverted. The resource path the build derives should match the old hard-coded URI. If it doesn't, resources referenced relative to the page might resolve differently.

For testing, I want a check that constructs MessageTemplatesControl and loads it into a visual tree. It should confirm that `LanguageSelector` and `LanguageMenu` are non-null after InitializeComponent and that the Loaded and Unloaded handlers actually run. It should also check that changing the DataContext to an `IMessageTemplatesControlVM` reaches `UserControl_OnDataContextChanged`. A further check should exercise the path that hides the language flyout without a null reference. Beyond that, a clean build with no duplicate-member or missing-partial errors across all the touched controls is the baseline signal.